When restoring technicians from a backup file, the new ID recorded for each restored technician is a running count of inserts rather than the ID the database actually assigned. This mapping is only correct when the Technician table starts empty. There is a second problem: a technician record missing a field can reuse the value from the previous record, or fail when that field was never set. Restores need accurate old-to-new ID mappings and faithful field values for every record.

Right now the restore loop inserts each Technician row with ExecuteNonQuery and then increments NewId, storing that counter into id.NewId. The existing comment admits the counter matches real identity values only on an empty table. Any existing rows, gaps, or an identity seed other than the default break the mapping, and anything that later relies on id.NewId gets the wrong technician. I'll append SELECT SCOPE_IDENTITY() to the insert batch and read the value back with ExecuteScalar, converting it to int. SCOPE_IDENTITY is a better choice than @@IDENTITY because it ignores identities created by triggers. Running a separate query for MAX(id) would race and is wasteful.

fCode and fLastName are also declared outside the outer loop and are never cleared between records. A record that omits a tag silently inherits the previous technician's value. I'll reset both to null at the start of each record, then pass (object)x ?? DBNull.Value, because AddWithValue with a null value sends no value for the parameter and the command fails. A test should restore into a table that already has rows and check that the stored NewId values equal the real identities. It should also check that a record missing fLastName stores NULL, not the prior record's name.